After a replay, the player starts the new run with leftover state from the previous run: lives, energy and pending flags. Picking up an "R" object also leaves the rigidbody with only rotation Z frozen, so it can drift in Z and tip over. Each run should start clean, and the "R" pickup should freeze Z position and all rotations.

In Start, the script resets ReadyToMove, canJump and player.ChangeGravity before setting the time scale. It does not reset playerLife, haveEnergy, shouldAAA, shouldBBB or shouldNNN. These fields are probably static or otherwise survive a reload, so a replay after a death inherits stale lives, stale energy and pending actions. The fall test checks for this: after clicking replay, the run should show "x 0" for the score and no gorilla resting animation. I'll set playerLife to 0, haveEnergy to true and the three should flags to false alongside the other resets.

In the "R" collision handler, each constraint is applied with plain assignment, so each line overwrites the one before it. Only FreezeRotationZ ends up set. Since the handler first assigns None, OR-ing each flag onto that produces exactly FreezePositionZ plus all three rotations. The same handler in the player class needs the identical fix. Tests should pin down the reset values after replay.